In the code that clamps where a dragged sector ROI sits in the convex probe view, the locals are named `first` and `min2`. The names say nothing about their role, so the clamp logic is hard to read and review. Give them meaningful names without changing behavior.

This code computes `rho`, the distance from the new midpoint to `convexOrigin`. It adds half of `roiDepth` to get the far radius the sector would reach. It then clamps: if that far radius is below `r + roiDepth`, `rho` is pulled up so the near arc sits at `r`. If it exceeds `maxEndRho`, `rho` is pulled down so the far arc sits at `maxEndRho`. The arithmetic is right, but the values are called `first` and `min2`. Next to `maxEndRho`, those names hide that they are the end radius and its lower bound. The comment even has to explain what "first" means.

I'll rename them `endRho` and `minEndRho` so they pair with `maxEndRho`. I'll also update the comment to refer to `endRho`. Every comparison and assignment stays the same, so the clamp results are unchanged. The worked example in the comment (r 100, depth 200, pointer at 150, giving rho 200) still holds. A test can pin exactly that case, and the upper clamp at `maxEndRho`, to confirm nothing shifts.